The activity edit form has a priority combo, but it does not reflect the activity's stored priority when the form loads. A priority the user picks there is never saved back to the activity. Priority set in this form should show correctly and persist like status and task type.

When the form shows an activity, it pushes CurrentActivity.TaskType through SetTaskType and copies ActivityStatus into ultracboStatus. It never touches ultracboPriority, so the combo shows whatever it held before. Going the other way, where TaskType and ActivityStatus are copied back from the controls, Priority is skipped. The fix is to treat priority the same way. On load I set ultracboPriority.Value to the integer value of CurrentActivity.Priority. On save I read the combo's Value back as a MesaObjectPriority.

The combo's Value is an object and may be null, or not an int, if nothing is selected. So I parse it with MesaUtilsBase.ParseInteger and fall back to the current priority. That way an empty combo leaves the stored value alone instead of throwing or resetting it. This assumes the combo's items use the enum's integer values, which needs a check. A test should load an activity with a non-default priority and confirm the combo matches. It should also change the combo, save, and confirm Priority changes. Clearing the combo and saving should keep the old priority.